When deploying a site config to the proxy VPN device fails, the driver still keeps the failed config as current. If the same config then arrives again, it is skipped rather than retried, and the driver stays out of sync until a different config shows up. A failed deployment should be retried on the next call with the same config.

Right now the deploy method stores `siteConfig` in `_siteConfig` before it calls `_proxyVpnDevice.DeployAsync`, and the comment says so plainly: if the deploy throws, the config stays held, so the same config is skipped next time and `OutOfSync` stays true. The early return above compares against `_siteConfig`. That means one transient failure, such as the device not being reachable yet, blocks any retry until the config changes. The call to `DeployAsync` passes the certificates from `_siteConfig`, so I still set the field before the call. I wrap the call in a try/catch that sets `_siteConfig` back to null and rethrows. Callers still see the exception, and `OutOfSync` is cleared only on success, as before.

I could assign the field only after the call succeeds, but then the call would have to pass the certificates from `siteConfig` directly. I can do that later, but clearing on failure keeps the current call shape. A test should deploy a config, make the device throw once, redeploy the identical config, and check that `DeployAsync` is invoked again and `OutOfSync` ends up false.